In PlayerInteract's OnDrawGizmos, the results of the sphere overlap query are stored in a variable called `enemies`. The query returns every collider in range, items included, and the code then filters that same array for items. The name should say what the array actually holds, so the gizmo code reads honestly.

Right now OnDrawGizmos calls Physics.OverlapSphere around cameraTransform.position with interactDistance and stores the result in `enemies`. That array holds every collider in the sphere, whatever its layer. The next two lines split it by layer mask: `enemyHits` keeps colliders whose layer is in enemyLayer, and `itemHits` keeps those in itemLayer. Pulling item hits out of a variable named `enemies` is misleading. It makes it look as if items were being searched for among enemies, or as if the query were already filtered.

I'm renaming the local to `colliders` and updating its two uses in the Where filters. Nothing else changes: the query, the masks, the filter expressions and the `enemyHits`/`itemHits` names all stay as they are. The variable is local to OnDrawGizmos, so nothing outside the method depends on it. Behaviour is identical and there is nothing new to test; it only needs to compile and draw the same gizmos.